Exported geometry and drawings come out broken on machines whose regional settings use a comma as the decimal separator, as in many European locales. The OBJ vertex lines and the PostScript moveto/lineto coordinates are written with the machine's number format. A value like 12.5 therefore becomes "12,5", which OBJ and PostScript readers either reject or misparse. The files should be identical no matter what locale the program runs under, with a period as the decimal mark, so they open correctly in other tools everywhere.

Two writers build OBJ output. Each one scales all_vertex[i] by 100 and then writes "v " followed by the x, y and z components, each converted with a bare ToString() plus a trailing space. The PostScript floor-plan writers take beforepoint, multiply it by 200, add alignment, and write x and y the same way before "moveto " or "lineto ". There are two such blocks, and each has a moveto and a lineto site. A parameterless ToString() on a floating-point value formats with the current thread culture. In a culture like de-DE that gives a comma decimal separator. Since space separates the fields, the numbers don't merge, but both formats expect a period as the decimal mark. So the files are wrong or unreadable on those machines.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add using System.Globalization at the top. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup or around the export. That would also change formatting in UI text and any other culture-aware output the user expects localized, and it is global state that's easy to get wrong. Building the writer with an invariant format provider is another option. But the code concatenates already-formatted strings before writing, so the writer's provider would never see the numbers. Fixing each conversion site is explicit and local.

I keep the default format, not a specifier like "R" or "F6". That way the digits stay exactly as they come out today on en-US machines, and only the separator behaviour changes. With the invariant culture, values still use a period and a plain minus sign, and very large or small magnitudes may still switch to exponent notation, as before. Negative numbers matter here because alignment offsets can probably push coordinates below zero. Under the invariant culture the minus sign is plain ASCII, which PostScript and OBJ accept.

I need to find every numeric ToString in these export paths, not just the ones I remember. That includes any face-index writing or other number output in the same methods, which I should still check. Integer indices are less affected, since default integer formatting adds no grouping separators, but making them invariant too would be harmless. I also need to confirm which numeric type x, y and z are. If they belong to a custom vector type that defines its own ToString without an IFormatProvider overload, the call won't compile and I'll have to adjust. Any reader in the project that parses these files back should also use the invariant culture; that still needs a look.

A test should run the OBJ export and the PostScript export with the thread culture set to one that uses a comma decimal separator, for example de-DE. It should then assert that every "v" line has exactly three numeric tokens that parse with the invariant culture, and that the moveto and lineto lines contain no commas. A second run under en-US should produce byte-identical output, which shows the result no longer depends on locale.